In the workout history, a month's total duration drops whole days. If the month's workouts add up to 26 hours, the history shows "02:00:00", which badly understates the time trained. The total should count the full hours, so 26 hours shows as "26:00:00".

Right now the history view model adds up the ticks of the month's workouts, builds a TimeSpan from them, and formats Duration from its Hours, Minutes and Seconds components. Hours is only the hour part within a day, so anything of 24 hours or more loses its days. The existing comment even admits this. The fix is to format the hour field from TotalHours truncated to an int, and keep Minutes and Seconds as they are. I considered a standard TimeSpan format string, but those print days as a separate field, which is what I want to avoid. Truncating instead of rounding matters, because the minutes and seconds fields already carry the remainder. PadLeft(2, '0') still gives two digits for short months and leaves three-digit hours untouched.

The workout details view has the same Hours-only formatting for WorkoutDuration, so it should change the same way. A test should give one workout statistic 25 hours of ticks and assert that its month shows "25:00:00".